The appointment-building helpers use variable names that describe the wrong thing. In BuildApptsForDayView, the list of one day's appointments is called appointmentsForMonth. In the lookup that scans each date's entries for a matching UniqueId and occurrence index, the per-date list is called monthValue. This misleads anyone reading or debugging the calendar day view. The names should say what these lists actually hold, with no change to behaviour.

In BuildApptsForDayView, the code builds the cache and creates an empty list called appointmentsForMonth. It then loops over the cache keys and adds only appointments that fall on the requested date, including all-day ones whose Start.Date equals date.Date. Finally it maps them into Appointment objects. The list only ever holds one day's items, so "month" is wrong. The lookup method has the same problem. It skips keys whose year is outside MIN_AVAILABLE_YEAR and MAX_AVAILABLE_YEAR, then takes appts[index], the entries for a single date key, and calls it monthValue. I am renaming these to appointmentsForDay and dayAppts. Related naming cleanups in other utility files are going in alongside this one.

This is purely a rename, so I am leaving the logic alone on purpose. There is an existing comment noting that sorting the still-empty list has no effect on ordering. I am keeping that Sort call and its comment as they are rather than moving or deleting it, because doing so goes beyond a pure rename and belongs in a separate piece of work. Every reference has to be updated consistently: the Add, the foreach over the list, the Sort, the Count bound, and the indexer in the lookup loop. The compiler should catch any I miss. No new tests are needed. Any existing tests for the day view and the occurrence lookup should still pass unchanged, which confirms the ordering and the matching on UniqueId and OccurrenceIndex are the same as before.